Several test classes each carry their own private copies of the same two database helpers. One runs an INSERT and returns the new row id, the other reads a single scalar value. The copies already drift apart in return type (int vs long) and in how they read the id. The tests should share one helper pair so seeding and querying behave the same everywhere.

In this test class, Insertar opens a connection through BaseDeDatos.AbrirConexion. It appends "; SELECT last_insert_rowid();", reads the result as long, and casts it to int. Valor<T> wraps ExecuteScalar<T>. Other test classes have near-identical copies. Some read int directly. One builds Insertar on top of Valor. Another returns long and has no Valor at all. The duplication is what makes them drift.

The Sitio test helper is already used across these classes, so I make public static Insertar and Valor<T> there and pull them in with "using static DalveDor.Tests.Sitio". That is less churn than a new base class, and call sites stay unchanged. The shared Insertar returns int, so in the class whose copy returned long I still need to check the callers. For example, it passes the result into Saldo(long), which is probably fine through implicit widening. The Dapper using in each file may now be unneeded there, so I should probably check it. The existing tests passing unchanged is the check that seeding ids and scalar reads still behave the same.